In the save path, the code that preserves the other-languages text and the photo across the tree-node reselection packs two statements onto one line, twice. That makes the save-and-restore hard to read and to step through in a debugger. Each statement should stand on its own line, with behaviour unchanged.

Right now the block saves txtNgNguKhac.Text, objImg and pctanh.Image into locals. It then selects the last node of trvDanhSach, which the comment says overwrites the other-languages box and the photo. Then it writes the three values back. Two of those lines each hold two statements: saving img with anh, and restoring objImg with pctanh.Image. A breakpoint on either line cannot stop between the two assignments, and the pairing is easy to miss when reading. I'll split each one so every declaration and assignment sits on its own line, the same way the grid rebinding elsewhere gets split.

This is purely a layout change. The order stays the same: save, then select the node, then restore. The tlQnngu insertion that follows is untouched. There is no logic to test beyond checking that, after a save, the typed language text and the chosen photo still survive the node reselection.